The pistol at its top level and every level of the rifle don't fire the way the game intends. Both are set to special fire modes: dual-wield for the top pistol, three-round bursts for the rifle. The firing code doesn't honour those modes, and the shots come out as a shotgun-style pellet spread. Upgrading into these weapons makes them play like a weaker shotgun. These weapons should fire plain single bullets, and the shotgun should keep its spread. Each weapon should then feel distinct, and the upgrades should mean what players expect.

The weapon stats table in WeaponData gives each weapon level a bullet type and a fire mode. The first weapon uses FIREMODE_NORMAL for its first three levels and FIREMODE_DUALWIELD at its fourth. All four rifle levels use FIREMODE_3ROUNDBURST with BULLET_NORMAL. The shotgun uses BULLET_PELLET_6 with FIREMODE_BUCKSHOT. As far as I can tell, PlayerFire only tells normal apart from everything else and sends any mode above normal down the pellet path. So the dual-wield pistol and the burst rifle both end up spraying pellets.

I could add real burst and dual-wield handling to PlayerFire. That means new timing for bursts, a second muzzle for dual wield, and new behaviour to tune and test. That is more than the bug needs. The smaller fix is to set those entries to FIREMODE_NORMAL so they take the single-shot path that already works for the lower pistol levels. I'll update the rifle's comment to say it fires single shots, and note why, so nobody switches it back to bursts without first fixing the firing code. Damage, the other numeric stats and the two trailing cost fields stay exactly as they are, so balance and progression don't move.

The shotgun entries stay on BUCKSHOT with BULLET_PELLET_6, since the spread is what it should do. The fourth weapon's entries are outside this stretch of the table. They need a look in case they also use a mode above normal and hit the same problem. I also need to search for other uses of FIREMODE_3ROUNDBURST and FIREMODE_DUALWIELD, for example shop or HUD text that describes a rifle as burst-fire. Those would now be wrong, and I'd reword them rather than leave them claiming behaviour the weapon no longer has.

A test should fire each pistol and rifle level once and check that exactly one bullet appears per shot. It should also fire the shotgun and check that it still produces its pellet spread. It would also help to assert that every non-shotgun table entry uses FIREMODE_NORMAL, so a later edit can't quietly bring the pellet behaviour back.